The resource picker that excludes certain resources takes a `type` argument but ignores it. It offers every resource in the main database apart from secondary VCA mappings and the excluded ids. Callers that ask for one kind of object get all kinds. The picker should list only resources of the requested type.

`SelectResourceExcept` takes a `CentralServer.CSObjectTypes type`, but the delegate it passes to `SelectResource` never reads it. It filters the Main database's `CentralServer.Resource` values only on `x.Type != ResourceType.VCASecondaryMappings` and on the id not being in `unselectable`. The parameter is dead, and the dialog lists resources of every object type. I want to add a check that `((ICSObject)x).ObjectType == type`. It goes in the same `Where` clause as the existing conditions, since they already cast to `ICSObject` for the id. I'll also update the comment so it says the type restriction exists.

`ObjectType` and `ResourceType` are separate axes, so the VCA-secondary exclusion stays as it is. Existing callers still need a look: any that relied on the picker showing every type, or passed a placeholder type, will now see a shorter list. If `current` is of a different type, it may no longer appear among the choices. A test should load resources of mixed object types, call the method with one type and some excluded ids, and check that only resources of that type and not excluded come back.